In offline settings, if the catalog changes while a catalog refresh is already running, the change is silently dropped. The installed-model and pack counts can then stay stale until something else triggers a refresh. Every catalog change should end up reflected in the view.

Right now `RefreshCatalogAsync` returns early when `IsCatalogLoading` is true. That keeps two loads from overlapping, but it also throws away any request that arrives mid-load. The load already in flight may have read the catalog before the new change landed. If so, the snapshot it publishes is out of date, and nothing schedules another pass. Starting a second load in parallel would undo the guard and could let an older result overwrite a newer one. So instead I'll record that a refresh was requested while busy. In the `finally`, after clearing `IsCatalogLoading`, if that record is set I'll clear it and start one more refresh.

Several requests during one load collapse into a single follow-up, which is enough. The follow-up is fire-and-forget, so its exceptions need the same handling the method already applies. That is probably true if the `try`/`catch` covers the whole body, but it still needs a look. The view model is `IDisposable`, so I should also check that a follow-up starting after dispose does no harm. A test should start a slow refresh, trigger a catalog change partway through, and assert that a second load runs and the counts reflect the change. It should also check that a burst of changes during one load causes exactly one extra load.